Every signature-pad driver class asks its native library for device information using bare integers 1 through 8: in `IsValid()`, and as the `type` selector in `GetDeviceInfo`. Nothing in the code says what each number means. The comments beside them often describe something else, and they differ from driver to driver. This makes the drivers hard to read and easy to get wrong when one is added or edited. Each of these selectors should have one shared, descriptive name that every driver uses. The values sent to the native libraries and the strings returned must stay exactly the same.

Today the PPLC700 driver calls `PPLC700_getDeviceInfo(DEVICE_TYPE_ID.PPLC700_DEVICE, 1, out lpOutput)` in `IsValid()` and treats a zero result as valid. `GetDeviceInfo(int type)` then switches on the literals 1 to 8. Case 1 repeats the status check and returns "true" or "false". Cases 2 and 3 read a `tagPPAXIS` and format its min and max. Case 4 formats "0,<value>". Cases 5 and 6 fill a 256-character `StringBuilder`. Case 7 splits a 32-bit value into a "high.low" version string. Case 8 queries button state. The PPE640, PPL500 and PPL398 drivers follow the same scheme with if/else chains. In every case except 8, the literal is also passed straight through to the native call as `type`.

The problem is that these integers are a protocol shared by all the native DLLs, but nothing in the managed code names them. The comments show how far the meaning has drifted. In this file, case 4 is labelled "firmware version" and case 7 "display mode". PPL398 labels the same slots "Pressure range" and "Device version". The PPL398 comment on case 8 says "GetInkCount", while the comment here describes Confirm/Cancel buttons. A reader can't tell which is authoritative, and a new driver would likely copy whichever file it started from.

I'll give each selector one name used across all the drivers: `HW_GET_STATUS`, `HW_GET_AXIS_X`, `HW_GET_AXIS_Y`, `HW_GET_PRESSURE`, `HW_GET_VENDOR`, `HW_GET_PRODUCT`, `HW_GET_DRV_VER` and `HW_CLOSE`. The drivers refer to them unqualified, so they have to be reachable from each driver class. The common base class these drivers override `IsValid` and `GetDeviceInfo` from is probably the right home for them as `const int`, though that still needs a look. They must be compile-time constants, because `case HW_GET_STATUS:` only compiles with a constant expression. For the same reason I'm not using an enum here: `GetDeviceInfo` takes an `int`, and external callers may already pass raw numbers. An enum would force casts at every `case` and every native call without changing the wire values.

The key point is that this is a pure rename. Each name has to equal the literal it replaces, so `HW_GET_STATUS` is 1 and so on up to `HW_CLOSE` being 8. Anything else silently changes what the native DLL is asked for. The switch arms and the `type` forwarded to the native call keep their current values. I'm not touching the stale or conflicting inline comments or the case-8 body, which passes `btntype = -1` rather than `type` to the native call. Both are separate from naming the selectors and can be cleaned up once the names make the mismatch obvious. Some names, such as `HW_CLOSE` for a button or ink query, read oddly against what the code does in that slot. For now the name reflects the selector slot, not the behaviour.

The same substitution has to happen in PPE640, PPL500 and PPL398 in both `IsValid()` and `GetDeviceInfo`, plus any other pad drivers that use the 1–8 scheme. Any caller outside the drivers that passes these literals to `GetDeviceInfo` could switch to the names too, though existing integer calls keep working.

A test should check the numeric value of each constant against the old literal, so a later edit can't renumber them unnoticed. Beyond that, with a stubbed or present device, each driver's `GetDeviceInfo` should be called for every selector to confirm it still reaches the same branch and returns the same formatted string as before. In particular, the "true"/"false" status, the "min,max" axis strings, and the "high.low" version format should be unchanged.